Calling ExecuteCLI with only a command and a context nearly always reports a timeout. It returns at once, before the command has had a chance to finish. The short overload should wait for the command to complete, so callers get its real result instead of a spurious timeout.

The two-argument ExecuteCLI forwards to the three-argument overload with a timeout of 0. That value ends up in p.WaitForExit(timeout). With 0, WaitForExit returns false straight away unless the process has already exited, so the short overload almost always takes the timeout branch. The existing comment says as much. On timeout the process is left running, so the command still runs but the caller gets a timeout instead of its outcome.

The obvious fix is to pass -1 or Timeout.Infinite for an unbounded wait. But a negative timeout makes the user-session launch path return at once, so an infinite wait there would bring back the same early-return problem. int.MaxValue is the longest finite wait, so I use that and note why in a comment. The comment in the runner also needs to drop its line about the single-argument overload timing out. A test should check that the short overload returns the command's actual exit code rather than the timeout result, including on the user-session path.